Order report descriptions and price formatting are wrong in two places. Entries resolved through the LOG map show the wrong code before the arrow; they should show that entry's own code. Prices never use milli-price formatting even when the flag at position 4 of SPALMK is "Y".

In the description builder, the LOGMap branch formats "[{0}->{1}{2}]" with `id` as the first argument. That branch does not look up `id` at all; its lookup fills `logInfo`. So `id` probably holds whatever an earlier lookup in the chain left in it, and the code shown comes from the wrong source. The code for this entry should be `logInfo[1]`, with `logInfo[0]` still the label, just as the branch already uses it. I will check that LOGMap entries always have at least two elements, or the new index will throw.

In the price formatter, `SPALMK.Substring(4, 4).Equals("Y")` compares a four-character slice against a one-character string. It can never be true, so `MilliPrice` is never reached. The intent is to test the single flag character at index 4, so the length becomes 1. A side effect is that the slice no longer needs eight characters, only five, so fewer short SPALMK values will end up in the catch block. Tests should cover a SPALMK with "Y" at index 4 producing the milli price, any other character there falling back to `CentPrice`, and a LOGMap entry rendering its own code.